The repair-order detail screen decides how to handle each line with bare numbers 1 through 6: labor, parts, sublet, fluids, misc parts and tires. This happens when it deletes lines, opens the matching editor, fills the detail grid and colours rows. The same bare numbers recur in the other order grids and editors. Readers have to rely on nearby comments to know what "4" means, and a typo would quietly send a line to the wrong editor or colour. Please make these item-type checks read by name throughout. Each line type must behave exactly as it does today.

Today this form switches on `ItemTypeID` as a raw integer in four places. The delete loop sends 1 to `DeleteLabor`, 2 to `DeletePart`, 3 to `DeleteSublet`, 4 to `DeleteFluid`, 5 to `DeleteMiscPart` and 6 to `DeleteTire`. The edit dispatch calls `GetROLineArray(roDet.roLine, n)` with the same literal and opens the matching editor. The detail grid fill builds a different row layout for each type. The row colouring reads the hidden `ItemTypeID` cell and picks the labor, part, sublet, fluid, misc-part or tire colour. The meaning of each number lives only in trailing comments like "// labor". Some cases, such as the final tire case in the edit dispatch, have no comment at all.

The root issue is that the item-type codes have no shared name. The same numbers are repeated by hand in the labor, part, fluid, misc-part and tire grids, in the sublet selection, and where an order's `ItemTypeID` is set to 4 or 6. I want one set of named values on `pub`: `ORD_LABOR`, `ORD_PART`, `ORD_SUBL`, `ORD_FLUID`, `ORD_MISC` and `ORD_TIRE`. I'll use them in every switch label, every `GetROLineArray` call and every equality test. They have to be `const int`, not `static readonly`, because C# only accepts compile-time constants as `case` labels. Their values must stay 1 through 6 in exactly today's order, since the stored `ItemTypeID` data depends on it.

The code itself suggests another route. The tab-page switches could use the `ROTabs` enum with `(int)ROTabs.tpLabor` and so on, and tabs 1 to 6 happen to line up with the item types. I won't reuse it. Tabs are a UI index, and `tpMenuPricing` as 7 has no item type behind it. Tying stored data codes to tab order would break the first time someone reorders tabs. A separate item-type enum would also work, but `ItemTypeID` is a plain int on `rw.dll.cROLine.ROLine`. Every switch and comparison would then need a cast, which reads worse than named int constants. So I'll convert the tab switches to `ROTabs` and the item-type checks to the new constants, and keep the two apart.

For edge cases, a line whose type is outside 1–6 is currently skipped by the delete loop and not counted. It also falls through the grid fill and colouring switches untouched. Since none of those switches gains a default branch, that stays true. The sublet editor still receives `roList.ROListID` rather than the whole `roList`. Fluids and tires still open `fROPart`, with only the type-filtered `altROLine` telling them apart. Comments such as "Fluids (4) and tires (6)" still give the numbers. That is acceptable as documentation, but they should still match the constants.

Beyond this form, the same replacement covers the other grid forms. The `== 1`, `== 4`, `== 5` and `== 6` filters become named, and so do the `GetROLineArray` calls with 1, 2, 3 and 6. The order assignments of `ItemTypeID = 4` and `= 6` change too. The labor-tab check `tcRO.SelectedIndex == 1` becomes `(int)ROTabs.tpLabor`. I still need to search the rest of the project for remaining literal item-type comparisons. That includes anywhere inside the dll that builds or filters lines by type.

A test should pin the constant values to 1 through 6 in the order labor, part, sublet, fluid, misc, tire. It should also confirm that each type still reaches the same delete method, editor class and row colour as before. A line with an unknown type should still be skipped and left uncounted.